The fight-completion confirmation in the daily warrior trial code keeps its localized message in a variable called `str`, which says nothing about what it holds. The same vague-name problem shows up in furniture and pathing code. The message should have a descriptive local name so the callback block is easier to read. Behaviour must not change.

Right now the code looks up `common_fight_completed` through `Locale.TextManager.GetText_S` and stores it in a local named `str`. That string goes to `ConfirmPanel.OpenWith`, and its callback builds a `U2GS_CompleteWarriorTrail` message with `m_mapID`. As the comment says, the callback ignores `isOk`, so the completion is sent whatever the player answers. The name `str` makes a reader go back to the lookup to see what is shown. I'll rename it to `completedText`. It only needs to change where it is declared and where it is passed to `OpenWith`. I'm doing the same in the sibling files: `text` becomes `inviteText` and `deleteTip`, and `b` becomes `pathFound`.

I'm only renaming, not inlining the lookup into the call. A named local keeps the call readable next to the long lambda, and it matches how the furniture code is laid out. The local is used only in that call, so nothing else references it. I'm leaving the ignored `isOk` as it is, since this is a pure rename. No new test is needed beyond checking that it compiles and that the panel still shows the same text and sends the same message.